Several test classes each keep their own private copy of the helper that finds a designer control by name and of the helper that calls a Friend module member by reflection, under different names. These should be shared in one place so the tests stay consistent and no longer duplicate code.

Right now ConsultaDialogosTests declares a private Hallar that returns the first match of padre.Controls.Find(strNombre, True). It also declares a private Modulo that takes the assembly from GetType(ctlFormula), looks up "MeltaVik." & strModulo, and invokes the named method. EntradaNumericaTests has its own Modulo, anchored on ctlDinero. EntidadesEspecialesTests has the same lookup under the name Hijo, and ConsultaTests has a generic Hallar(Of T). They all do the same thing, just in different spellings. I'll move them into the Ayudas module next to Mostrar. Hallar gets a non-generic overload and a generic one that casts, and Modulo is anchored on MeltaVik.FPS. Any type from the library works as the anchor, because only its assembly is used.

In this file, the private Hallar and Modulo have to go, because otherwise they would shadow the shared versions. Keeping the same names means the calls already in this class still work without any edits. In EntidadesEspecialesTests I'll rename the Hijo calls to Hallar. The ConsultaTests calls to Hallar(Of T) should still resolve against the generic overload, and that needs a compile check to confirm. One thing stays unchanged: Find(...)(0) still throws when no control has that name. No new tests are needed. The existing suites passing unchanged is what shows the shared helpers behave exactly like the old local ones.